The word engines and their callers treat the first-time-game option as a bare literal 1 in the init flags, and the same kind of unexplained number shows up elsewhere. Give that flag a meaning readers can see. Callers and engines must agree on it, and adding more flags later should not be error-prone.

In FixedWordEngine the init flags are tested with `(flags & 1) != 0` to queue FIRSTTIME_LETTERS ahead of the shuffled pool. Later `(mFlags & 1) == 1` skips vowel balancing while `mRemoved < FIRSTTIME_LETTERS.Length`, setting status to NORMALVOWEL. BoardControl passes `mFirstTime ? 1 : 0`. Nothing ties these literals together except comments. I'll refer to a named FLAG_FIRST_TIME on the shared WordEngine base instead, so both engines and the caller mean the same bit.

The second test compares the masked value with the flag itself rather than 1. It behaves the same for bit 1, and it stays correct if the flag ever moves to another bit. PreFixedWordEngine's identical check has to switch too, and BoardControl should pass WordEngine.FLAG_FIRST_TIME. Neighbouring code has the same kind of magic numbers: EncouragementControl's descriptionText[1] and Analytics' `boardSize == 1`, which need named values as well.

A test should pin down that init with the flag yields the first-time letters in order. It should also pin down that init with 0 doesn't.